There is no end-to-end coverage of what happens when a player tries to spend gems they do not have. The expected flow is this. The spend fails, and a popup shows the localized "buy more gems" message from the string table. Accepting the popup opens the in-game store on the gems tab, with the gems tab selected and the coins tab still selectable. I want a test that pins this flow down through the real boot and the main UI, so a regression in the popup text, the accept action or the chosen tab gets caught.

The existing tests in this class boot the game on the shipped data and check the wallet, for example that balances come back after a restart and that the coins box counts toward its target. Nothing yet drives the short-of-gems path. That path starts with a failed Wallet.instance.TrySpendCurrency call with a gem cost. It goes through GenericMessagePopup and then into MainUI and the InGameShopPanel. So I need to add a test. The production code should not need changes, only helpers in this test class.

The test needs its own localized string, so it can assert the exact message text without depending on whatever the shipped table says. Writing into the shipped data folder would leak into other tests. Instead I'll copy every file at the top level of TestGame.ShippedData into a fresh TestGame.NewFolder("data"), boot on that copy, and write my own StringTable.csv with a $popup_buy_more_gems row. I write it before waiting for TELNELINGateway.instance.isReady, and I'm assuming it is picked up from the data folder during loading. That needs a look at how the table is read. The main UI also needs building the way its scene holds it. Its Awake presumably touches starterPackPanel and socialQuestInfoPanel, and the store lives under inGameStoreRoot. So I create the root inactive, assign those panels as inactive children, and then activate the root so Awake runs with its references set. Adding the component to an active object would run Awake against null fields.

Then the test asserts several things. TrySpendCurrency(0, 5, 0) returns false, and the popup is displaying. The Text named "Message" reads "You need more gems". After invoking the Accept button, InGameShopPanel.isOpen is true. The tab state comes from the panel's private m_diamondsButton and m_coinsButton: diamonds is not interactable, because it is the selected tab, and coins is interactable. I'll find buttons by name with FindObjectsOfType, which is good enough here, since only one popup exists.

I'm assuming the fresh wallet holds fewer than 5 gems. If the starting data grants more, the spend would succeed and the test would fail for the wrong reason, so the first assertion doubles as that guard.